When a user types a hold or delay reason containing characters such as '&', '=' or ',' and submits it for project-site milestones, the text is sent unescaped inside the parameter string. The server then sees a broken or split parameter list, so the reason is cut off and later parameters can be corrupted. The reason text should reach the server intact, whatever the user typed, while the other milestone parameters keep their current format.

AddMilestoneReasonCode builds its body with string.Format, joining ProjectSiteTaskMilestoneIds, ReasonHistory, CurrentReasonAction, currentValue, MilestoneType (sent under the key "type"), the user id, SR_Reason_IDs and MilestoneStatusHold with '&'. Nothing is escaped, and the summary comment already admits that a reason with '&' splits the parameters. ReasonHistory is the only free-text value here; the rest are ids, action names, dates or status codes the app generates itself.

I'll wrap ReasonHistory alone in WebUtility.UrlEncode (adding a System.Net using) and leave the other values raw. Encoding everything would turn the commas in ProjectSiteTaskMilestoneIds, SR_Reason_IDs and MilestoneStatusHold into %2C. The server currently receives those lists as plain commas, and I'd rather not change that contract. The same per-field approach fits the sibling services that build strings this way, such as the work-order milestone reason call, reject comments and document names. Those should get matching treatment so the layer behaves the same throughout. The summary comment needs updating so it no longer describes the splitting problem.

Edge cases: WebUtility.UrlEncode turns spaces into '+', so the server has to decode form-style, which it probably does for a POST body. The leading and trailing spaces and the trailing comma that the reason history already contains now come out as '+' and %2C. A null ReasonHistory would become null and then an empty value, the same as today. The existing UI test that asserts the exact request string has to expect the encoded form, for example "ReasonHistory=+Customer+-+Permit+delay++%2C", while the id and status lists stay comma-separated.